In the dispatch card code, the button that dismisses a card is held in a variable called just `x`. Next to `open` and the local `dismiss()` function, that name says nothing about what it is. Give it a descriptive name so the code reads clearly, and leave behaviour unchanged.

Each dispatch card builds two styled buttons, OPEN and DISMISS, and adds them to `acts`. OPEN removes the card and then invokes `onClick`, catching and logging any exception. The DISMISS button only calls the local `dismiss()`, which returns early if `card` is no longer valid, then detaches it and queues it for freeing. The DISMISS button lives in a one-letter local, `x`. Someone skimming the block has to trace it back to its declaration to see it is the dismiss control. A name like `x` also suggests a throwaway coordinate or loop variable.

The fix is a pure rename to `dismissBtn`. I chose that over `dismiss` because that name is already taken by the local function, and reusing it would shadow the function or fail to compile. The variable is local to this block, so the only uses are its declaration, the `MilStyle.Button` call, `acts.AddChild`, and the `Pressed` subscription. Nothing outside needs to change, and there is no behaviour for a test to pin down beyond the existing card dismissal.